Every call through HokenDefined's shared service members (HC07, HC03, HC01, SBLF, GB01) first casts the member to its interface, for example ((IMCINF07)HokenDefined.HC07). This clutter runs through the whole SBLogic rule code. Calls should read directly off the member, and behaviour must stay the same.

In this file the invalidation message builds the current category name with ((IMCINF07)HokenDefined.HC07).GetKU_NAME(PHALGO_STRUCT(), rec), and each past entry's name with the same call on n. Sibling files repeat the pattern with IMCINF03, IMCINF01, ISBLFunction and IGBINF01. The casts appear to exist because the HokenDefined members are not typed as those interfaces. Once each member is typed as its interface, the casts add nothing. I would rather fix the member types once than add wrapper methods or keep casting at every call site.

The edit here only drops the cast on both GetKU_NAME calls. The format string with its doubled braces, the year + 1900 output and the loop over errList stay as they are. The other rule files need the same treatment, and the HokenDefined declarations have to change too. If any member is assigned an object that doesn't implement the interface, the build will catch it, which is better than a runtime cast failure. A test should check that the invalidation message text is unchanged for a known errList.